The special enemies (Soviet zombie, red flies, the green, red, blue and yellow spiders, legion and Amaterasu) cannot be spawned today because they have no character prefabs. Each needs a prefab with its own AI and the skills that AI casts, so levels and tests can place them.

Today the static Prefabs class builds arrows, heroes and zombies in one large file. Nothing under Characters/Special exists yet, so a level cannot place any special enemy and their AIs cannot be exercised. Every special enemy is really a tier-3 zombie body with a different AI component and one or two active skills. I would rather not grow this file with eight more definitions. I'll make the class partial, put the special enemies in their own file, and call Enemies() from the build sequence right after Zombies(). That way they can reuse the existing Zombie helper and the skill builders (Blast, Boost, Curse, Mend, Drop).

Some details need care. Each body keeps the ZOMBIE_TIER3 keys for its status and weapon. A skill unlock with fractionalHealth of 2 should make the AI try its locked skills from the start. The red flies' feed skill needs a target cursor. The yellow spider's AI needs its mirage create effect wired in. Tests should spawn each enemy near the avatar and check that its Q or W skill goes on cooldown. The flies need a wounded tier-1 zombie nearby, and the yellow spider should leave a Mirage clone behind.